In ReplaceContainer, adding a slot before Start has run can fail because the bounds cache does not exist yet. Removing a slot can drop the wrong cached bounds, or none, if the slot has moved or been resized. Slot and bounds caches should stay in step.

Right now AddSlot appends to both SlotList and m_boundList without checking, so calling it before Start builds m_boundList is probably a null reference. RemoveSlot removes the transform from SlotList and then removes from m_boundList the first Bounds equal to the collider's current bounds. Bounds is compared by value, so if the slot moved or resized since it was cached, nothing matches and the cache keeps a stale entry. If two slots share identical bounds, the wrong entry can go. After that the lists are no longer parallel.

In AddSlot I skip the cache when m_boundList is null. The comment says Start builds it from SlotList; that still needs a check in Start. In RemoveSlot I look up the slot's index in SlotList, return early if it is absent, and remove that index from both lists. This keeps them in step without comparing values. A test should add slots, move one, remove it, and check that both lists shrink together at the same position. It should also cover removing an unknown transform and adding before Start.